A map opened from the library (maps.xml) cannot be written in the core's layout. Writing it fails with "names no map image (MapImage)" even though the map file itself names one. Library maps should get tiles, a manifest and an atlas just like maps opened straight from a file.

Today writeCoreMap asks the entry itself for the image with map.get("MapImage"). That only works when the MapEntry was built directly from the map file, because then its fields come from the file's header. An entry loaded from the library keeps no header, so the lookup returns null and we throw InvalidDataException. I don't want to push MapImage into the library format. I'll read the header from the file the entry points at, using MapEntry.readHeader(map.getFullFileName()), and take MapImage from that dictionary with TryGetValue. A missing key then leaves image null, and we still hit the same exception with the same message.

The doc comment should say the image comes from the file's header, since library entries keep none. The MapViewTest should build its map the library way: write the file, add it to a MapList, save maps.xml, load it back and look it up with findMapByFile. That pins down that a library entry still reaches the core's open path and paints its picture.